The embedded-stream source still takes a PackageEntry and opens it with OpenEntryStream. Elsewhere, code looking up entries in an icon archive or package now uses IconArchiveEntry and OpenEntry. This class needs to follow the same naming so it matches its callers and keeps building and working.

EmbeddedStreamSource keeps a PackageEntry and a ZipPackage. When it reads, it opens the entry through _package.OpenEntryStream(_entry), wraps the result in a BinaryReader, and reads the entry fully. Other places that look up and open archive entries use IconArchiveEntry together with OpenEntry. The XML loading code is one example: it calls package.GetEntry and then package.OpenEntry. The icon-loading code is another: it uses IconArchive.GetEntry and then OpenEntry. This class is left on the old type and method names, so it falls out of step with them.

The fix is a pure rename. I switch the field and the constructor parameter to IconArchiveEntry, and I call OpenEntry instead of OpenEntryStream. The read logic stays the same, and so does the comment saying the stream does not depend on the package staying open. Anything that constructs an EmbeddedStreamSource still needs a check that it passes an IconArchiveEntry. I would also check that OpenEntry on ZipPackage takes that type. A test should open a known embedded entry and confirm the bytes match what was read before.